When the saved locale is one the app has no translation for (for example "de-DE"), the main panel and the tips window come up with blank buttons. Hovering over a button makes it worse: the hover and leave handlers fail on every mouse movement. The text on screen already falls back to a culture the app supports, but the button pictures do not follow it. Every button image should come from the same culture the UI actually runs in, so any saved locale shows complete buttons. Repeated hovering also should not keep piling up bitmaps.

Right now every button picture is loaded by building a resource name from Settings.Instance.sLocale, with '-' turned into '_'. The name has the form "Magic_Screenshot.images.<locale>.btn_xxx.jpg", and the picture is made with new Bitmap over GetManifestResourceStream. This pattern is used in Globalization, in each MouseHover/MouseLeave pair on the main form, in the tips form's prev/next/ok buttons, and in the place that shows pbGetNow. The comment in Globalization already admits what happens when a stream is missing. The Bitmap constructor throws, the remaining assignments are skipped, and the constructor logs the error.

The cause is a mismatch between two sources of truth. SetCulture decides which culture the UI really uses, and it probably falls back to a supported one when the saved locale has no resources. The image loader ignores that decision and trusts the raw setting. With "de-DE" saved, the strings come out in the fallback language, but the images are looked up under "de_DE", where nothing is embedded. So the first Bitmap throws and the rest of the panel stays blank. Every hover or leave then throws again.

I could validate sLocale against a list of embedded folders, or rewrite the setting when it is unsupported. But that would repeat SetCulture's fallback logic in a second place, and the two could drift apart. The simpler fix is to read back what SetCulture applied: CultureInfo.CurrentUICulture.Name. I'll do this everywhere the resource name is built, and update the comments to say the name follows the culture SetCulture applied. This depends on SetCulture running before Globalization and before the tips form loads its images, which I still need to confirm. It also depends on SetCulture setting a specific culture such as "ru-RU" and not a neutral one like "ru". A neutral name would produce "ru", which matches no folder. The setting itself stays as the user saved it.

While I'm touching the hover handlers, there is a second problem. Each MouseHover and MouseLeave builds a new Bitmap and drops the old one without disposing it. Moving the mouse back and forth over the buttons keeps allocating GDI bitmaps until the finalizer runs. So each handler will first dispose the current Image when it is not null, then assign the fresh one. That disposes the old bitmap before the new one exists. If a stream were ever missing, the PictureBox would be left pointing at a disposed image. This is one more reason the resource name has to match a culture that has the full set of images. Globalization and the one-time loads in the tips form and the getnow path only assign once, so they just get the name fix.

The other edits in this round are separate from this one: the log line ending, serializing this in place of the cached instance, recording the culture in error reports, and releasing the atom when RegisterHotKey fails. They don't affect image loading.

A test should set sLocale to an unsupported value like "de-DE" and start the app through the normal path. It should then call pbDonate_MouseHover on the main panel and check that pbDonate.Image is not null. It should also check that the open frmTips has a non-null pbClose.Image. Together these cover the hover path, which now also disposes, and a form loaded outside the main panel.